There is no end-to-end check today covering launch of the app when a certificate is already stored on the device. Other startup tests seem to cover only the case with no certificates, where the login screen appears. We want a test showing that, with one stored certificate, the app opens on the certificates home with that certificate's card (its organisation shown). Tapping the card should open the certificate's info page, which shows its e-mail. This guards the main returning-user flow against regressions.

The existing tests in this class drive a simulated phone through Phone.Start, Phone.Views and Phone.Tap. The neighbouring test checks that without certificates the login views etUserId and btnLogin appear. Nothing checks the branch where a certificate is already stored. That is the path most returning users take: CertificatesHome with a card, then CertificateInfo on tap.

I need a realistic certificate, because the info page probably parses the stored base64 DER to show its fields. A fake blob would likely break rendering or give empty text. So I build a self-signed RSA 2048 certificate in the test with CertificateRequest, with a subject that has CN, O and E and an email subject alternative name. Its validity runs from a day ago to 200 days ahead, so it counts as current. I then call StartWithoutCertificates to reset state and insert a TCertificate row directly. The row gets the raw data, the serial and the NotAfter date as a unix timestamp through the ToUnixTimestamp extension in ObteVo.Utils, and as "dd MMM yyyy" text. Inserting straight into the table avoids going through the enrolment flow, which the test does not care about. Empty mobile and country and renewalPeriod 30 fill the remaining columns.

The assertions pin down four things. The start page is CertificatesHome, and some view has the text "Card Org". After tapping cvCertificates and settling, the page is CertificateInfo and a view reads "E-mail: carol@plain.test". The exact label format is a guess I still need to confirm against the info page. Because the row lives in shared storage, a finally block removes every certificate through CertificateManager.Instance.RemoveCert. That keeps later tests that expect a clean login screen from failing. I also need the System, cryptography, Data.Table and Utils usings.